ActivationGroupComponent declares readonly collection fields — Entities, AssignedOffsets and ConvexHull — that nothing ever initializes. Pooled instances therefore hold nulls and fail as soon as the release path clears those collections or code fills them. These fields need to be usable from construction onward.

Right now ActivationGroupComponent declares Entities, AssignedOffsets and ConvexHull as readonly, but has no constructor that assigns them. OnPoolObjectReleased clears these collections instead of replacing them, on the premise that they are readonly and reused, so a fresh instance probably throws when it is released or first used. Because the fields are readonly, lazy creation in OnPoolObjectReleased or elsewhere is not possible. A constructor or a field initializer is the only place to assign them, and a constructor fits the clear-and-reuse pooling design.

I'm giving the class a public constructor that sizes all three with kInitialActivationGroupCapacity. ConvexHull is created through ConvexPolygon.Reserve. The same gap turns up in many other classes here, such as ConstructorComponent, AwarenessComponent and ModifyBuffRequest, so they get matching constructors, keeping the NoInlining attribute used across the codebase. A test should create a component, release it back to the pool, and confirm that the collections exist and are empty and reusable.